The view model's XML doc comments restate what the member names already say. Examples are "runs the action on the UI thread" on Ui, "alternate rows are striped" on RowBackground, and the summaries on the template save and campaign start commands. They add reading noise and can drift out of step with the code. Drop the comments that say nothing the name and signature don't already say, and keep the ones that explain something non-obvious.

I'm thinning the documentation across the client, and in MainViewModel several summaries only paraphrase the member. Ui says it runs on the UI thread, and its body, which checks _dispatcherQueue and HasThreadAccess, says the same. RowBackground says rows are striped, and the one-liner with index % 2 and two colours says it too. SaveSelectedScriptAsync, StartCampaignAsync and StartCampaignNowAsync are commands. Their names, plus the sendNow: false and sendNow: true arguments to CreateCampaignAsync, already carry their meaning. Comments like these rot quietly when behaviour changes, so I'd rather not keep them. I'm leaving the summary on the selected-thread naming alone, because "gets the name of the contact with its number" is not obvious from the name. I'm doing the same cleanup in DataService and App, so the style matches across files.

No behaviour changes. Only comment lines go, and every signature, attribute such as RelayCommand with CanExecute, and body stays as it is. The risk is small. I only need to confirm the project doesn't fail builds on missing XML docs for public members. If warnings-as-errors covers the documentation diagnostic, public members would matter, and DataService's methods and App are public. No test is needed beyond a clean build. Existing view-model tests, if any, should pass unchanged.